In the transform getter, the local struct that holds the rotation and flip result is called tstruct. That short, cryptic name makes a simple mapping harder to read. The device wrapper has the same problem, with locals like nesslevel, imggSource, genlock_source and temp. Rename the local to a clear, descriptive camelCase name that matches the tidied wrapper code. Nothing else should change: the same TRANSFORM values map to the same rotation or flip, and the serialized output stays exactly as it is.

The code declares a CommonInterface.TRANSFORMSTRUCT without initialising it. It sets both Rotation and Flip to NONE and then, through an if/else chain on transform, sets at most one of them: ROTATION_90, ROTATION_180 or ROTATION_270 set Rotation, and FLIP_HORZ or FLIP_VERT set Flip. It then returns the result of ScriptInterface.Instance.Serializer.Serialize. The only thing wrong is the name tstruct, which tells a reader little. I'm renaming the device wrapper's locals to descriptive camelCase in the same pass, so this one should follow suit.

I'm choosing transformStruct because it names the type without making the reader unpack an abbreviation. A shorter name like result would hide that the value is the transform struct being serialized. I'm leaving the if/else chain as it is instead of turning it into a switch. Restructuring would widen the review for no gain, and the comments describe the current one-value-in, one-field-set behaviour accurately. The struct is still declared without initialisation, so both field assignments must stay ahead of the chain to keep definite assignment satisfied.

The rename touches only the method's local scope: the declaration, the two defaults, the five branch assignments and the Serialize call. No signature or serialized field name changes, so callers and script consumers are unaffected. A test should pin down that each TRANSFORM value serializes to the same Rotation/Flip pair as before. It should also check that an unlisted value still yields both fields at NONE.